The tyre-handling flow in the car body shop is inverted. When the player works on a tyre, the tyre-selection panel only appears after the count reaches 2 for a tyre that is still marked normal. The air-check branch for the front or rear tyre also runs for tyres in the wrong state. The selection panel should appear for a damaged tyre, and the inflate/air-check path should apply only to tyres that are not damaged. As it stands, the repair sequence can't be played as designed.

In ActivateTyreSelection, the panel opens after a 0.8-second wait when fCount or rCount equals 2. That only happens if StatOTire1 or StatOTire2 still equals the normal value. In the inflation collision handler, the FrontTire and RearTire branches set TireIn and show aircheckTyre whenever the tyre status is not normal, which includes damaged. So a damaged tyre is sent down the air-check path, and the replacement panel is tied to healthy tyres. The comparison target is simply wrong in all four places.

The fix is to compare against damaged in every one of those checks. The panel then opens for a damaged tyre, and the air-check branch accepts any non-damaged status. The debug message already talks about the replaced state, so "not damaged" matches its intent better than "not normal". I'm not changing the `!=` into an `==` on replaced. A normal tyre should probably also be allowed to go through the air check, but I still need to confirm which enum values exist.

This also relies on the air pressure being written to the right tyre. MovementTools checks TireIn against FrontBoth, while this handler sets TireIn to Front, so the front PSI would never be recorded. That check should compare against Front. Tests should cover three cases: a damaged front tyre with fCount at 2 opens tyresSelectionPanel, a normal tyre does not, and inflating a replaced front tyre updates fPSI.